The exception service no longer lines up with the enums it uses, so the project does not build. The service's default crash category, APPLICATION, does not match the contract's default, and the popup action values LOGOUT and HIDE look like older names for the "back to login" and "do nothing" choices. Logging and showing a snackbar or popup should keep working. Uncaught errors should get a consistent default category, the back-to-login option should still send the user to login, and otherwise nothing should happen.

Right now LogAndShowSnackBarAsync and LogAndShowPopupErrorAsync default crashCategory to CrashCategoryEnum.APPLICATION. The popup call maps showBackToLogin to OnExceptionActionEnum.LOGOUT or HIDE. The interface IExceptionService is also being moved to CrashCategoryEnum.UNCAUGHT, up from Unknow. If the implementation keeps APPLICATION, the two defaults disagree. A caller holding the interface would get a different category from one holding the concrete class. So I align the implementation on UNCAUGHT. I'm not adding a new value. For the popup actions I use GoToLogin and Nothing, which probably are the current names for the same meaning. I still need to confirm those members exist on OnExceptionActionEnum and what namespace it lives in.

The using for Lanrobex.App.Services.ErrorHandling looks like it was only there for the old enum location. I want to drop it, but first I must check that nothing else in the file still needs it. That includes CrashCategoryEnum, which may come from somewhere like Lanrobex.App.Exceptions or Lanrobex.Domain.Enum. The compiler will tell me.

The behaviour to keep is simple. A log only happens when exceptionToLog is not null. The snackbar still shows the message. The popup still tracks "PopupException" before calling ShowPopupErrorAsync. Other callers that pass LOGOUT, HIDE or APPLICATION explicitly probably need the same renames, so I'll search the solution for them. A test should pin two things. With showBackToLogin true, the dialog service gets GoToLogin, and with false it gets Nothing. When no category is passed, the logged crash category is UNCAUGHT.